Two gate error messages in the game's string constants show the wrong text. When a player fails a gate because the previous gate's star count is too low, they see "小關卡已通關", the same text as the "small gate already cleared" error. When ring slots are full, the message is garbled and mentions necklaces. Players should see accurate, distinct messages for both cases.

ConstString holds the player-facing texts as constants. ERR_GATE_PREGATESTARNOTENOUGH currently has exactly the same value as ERR_GATE_LITTLEGATEPASS, "小關卡已通關". It looks like a copy-paste slip, and it means a player who lacks stars on the preceding gate is told the gate is already cleared. GATE_RINGOVERLOW reads "戒指位置已滿，戒指再裝備項鍊", which mixes up the subject and names the necklace. Its neighbours GATE_WEAPONOVERFLOW and GATE_NECKLACEOVERFLOW follow the pattern "X位置已滿，無法再裝備X", so the ring message should match: "戒指位置已滿，無法再裝備戒指". For the star error I'll use "前置關卡星數不足", which states what the constant name says.

Only the string values change. The constant names stay the same, including the misspelled GATE_RINGOVERLOW, because renaming would touch call sites in other files for no user benefit. If any localization tables or tests compare against these literal texts, they probably need updating, so that is worth a search. A simple test can assert that the two gate error constants differ and that the ring message no longer contains "項鍊".